The regulatory content pack verifier keeps its own SHA-256 file-hashing routine, separate from the one the eCTD sequence packaging code uses. Having two hashing paths means they can drift in buffer handling, cancellation behaviour or hex formatting, so a pack that verifies one way could hash differently elsewhere. Pack file integrity checks should go through the same shared hashing used by eCTD packaging, still honour cancellation, and still report a mismatch as PACK_FILE_HASH_MISMATCH. The pack-specific duplicate should go away.

Right now the verification loop walks `inspection.Manifest.Files`. It checks that each declared path exists, guards against reparse points, and compares the file length and a hex SHA-256 against the manifest. The hash comes from a `Friend Shared ComputeSha256` on this class. That routine reads with an 81920-byte buffer, checks the cancellation token on each read, and returns lowercase hex. The `EctdSequencePackageService` has its own `ComputeSha256` that takes a `DossierOperationContext`, so the project carries two implementations of the same thing.

I'll drop the local helper and call `Ectd.EctdSequencePackageService.ComputeSha256(filePath, context)`. The context is built once before the loop as a `General` operation carrying the caller's `cancellationToken`, not rebuilt per file. The comparison already uses `OrdinalIgnoreCase`, so any hex-case difference in the shared routine won't matter. I still need to confirm that the shared method actually watches the context's token while reading, so a long hash of a large pack file can still be cancelled. I also need to confirm it is reachable from this namespace. The explicit `ThrowIfCancellationRequested` at the top of each iteration stays either way.

Because the old method was `Friend`, other code in the assembly may call `RegulatoryContentPackInstaller.ComputeSha256` or whatever this class is. I need to search for callers and move them to the shared one. The `IncrementalHash` import may also become unused. Tests should pin down a few things: a pack whose files match their manifest verifies, and a single flipped byte with unchanged length still raises PACK_FILE_HASH_MISMATCH. An uppercase-hex manifest entry should still pass, and a cancelled token should stop verification.